When a boja data-entry insert fails partway, rolling back the entry doesn't clean up the mutation tables written before the failed one. Rollback should remove every row already written for that ccode and mut_no ahead of the failing table, so no half-saved mutation stays behind.

In funcRollBackEntry, every branch deletes from bare table names with no schema prefix, although the session works against a SchemaName. So those deletes probably miss the rows the insert wrote. The second delete has a further bug: its parameters are bound to myDbCommand, not myDbCommand3. The mut_kharedi delete then runs with unbound @ccode and @mut_no. I'll qualify every delete with SchemaName and bind each parameter to the command that uses it. I'm keeping the per-table branches rather than restructuring them, because each branch already encodes which earlier tables to clear.

The test should pin down the cascade exactly. It inserts an entry through funInsertUpdateDataInputEntry_boja and then rolls back, claiming failure at mut_kharedi, mut_kharedi_seller or mut_kharedi_buyer, each with its own ccode. It then checks that only the tables before the failed one are emptied for that ccode and mut_no 41, and that the rest still hold one row. Tables at or after the failure point must stay untouched, which guards against over-deletion too.